Nothing in the tests confirms that removing a target component from a library loaded out of the style manager leaves the style manager's stored library untouched. Editing a working copy should never quietly change what other loaders see. That isolation needs a test so it cannot regress.

The tests already cover copying resources between libraries, but not how a library loaded with LoadFromStyleManager relates to the one stored there. An ApplicationStyleLibrary gets its style sets when it loads, and RemoveTargetComponent changes that instance's state. If loading handed back shared style set objects rather than independent ones, removing "JobList" from the copy's "Blue" set could leak into the stored library without any call to UpdateStyleManager. I want to pin the opposite: changes stay local until they are pushed explicitly.

So the test stores a library with "Blue" targeting "JobList" under a separate name (LibraryName plus "Targets") so it does not clash with other tests. It loads a copy, removes the target, and asserts that GetTargetStyleSet returns null on the copy. Then it loads a third instance and checks that "Blue" is still the target.